The test suites each carry their own copy of the "player strikes back and forth until something happens" input loop. ModeTests has it inline, and LevelTests has it as a private helper. The loop should exist once, in the shared test toolkit, so that every test drives striking the same way and a fix to it applies everywhere.

In ModeTests the test waits for InvModeUIMenu.CountAIDes to reach 2. It does this with a loop of up to 60 iterations that sets the Horizontal axis to 1, waits half a second, sets it to -1, waits again, and finally resets the axis to 0. LevelTests has a near-identical FightToTheEnd with a 90-iteration cap that stops when PanelMoney or PanelLose is shown. The only differences are the cap and the stop condition.

I'll move this into the shared Game class as Strike(int strikes, Func<bool> done). The condition is checked before each swing, as in the present loops, and the axis is reset to 0 afterwards. A parameterless helper would not do, because the two callers need different predicates and caps. ModeTests passes 60 and a check that CountAIDes is at least 2. That is the negation of the old "< 2" condition, so it behaves the same. The existing Assert.Equal(2, …) still pins the outcome. LevelTests loses its helper and no longer needs the CrossPlatformInput import, and ModeTests' own import should probably be checked too.